Saved game slots have no preview picture. The method meant to make the temp save's preview does nothing, so copying a preview into a slot finds no image. The copy also builds the image path by appending ".png" to the save path instead of using the save image path. Saving to a slot that already holds a game should reliably replace it, and loading a save should restore the saved world state, not the shipped defaults. A working preview per slot lets players tell their saves apart.

Right now `CreatePreview` in `ApplicationManager` has an empty body, so no screenshot of the temp save (slot -1) is ever written. `CopyPreviewToAutosaveToSlot` deletes the slot's old image and then copies from `PlayerSaveManager.GetSavePath(-1) + ".png"`. That path is built by hand, and with nothing written there the slot ends up with no preview at all. I'll have `CreatePreview` look through `Resources.FindObjectsOfTypeAll<ScreenshotCamera>()`. That call also returns prefabs and assets, so I skip any camera whose `gameObject.scene` is not valid. The first camera that lives in a scene takes a quarter-screen shot, I encode it as PNG to `PlayerSaveManager.SaveImagePath(-1)`, and I destroy the texture so it doesn't leak. If a scene has no such camera, no preview is made and the copy's `File.Exists` check simply skips it. The copy will read from the same `SaveImagePath(-1)`, so the writer and the reader can't drift apart.

The save to a slot calls `CloneTempSaveTo(slot)` and `ItemDatabase.CloneDatabase(slot)`. I'm changing both to pass `true`, probably an overwrite flag so that saving over an occupied slot replaces the files and doesn't fail or keep stale data. The exact meaning of these parameters still needs checking in their signatures. `LoadSaveLevel` will pass `false` to `SceneLoadManager.LoadSaveLevel`. I expect that flag means "don't use the default/shipped data", in line with the pickup manager's `useDefault`, so that saved pickups and holders get restored.

Tests should cover a few cases. After `CreatePreview` in a scene with a `ScreenshotCamera`, a file should exist at `SaveImagePath(-1)`. Saving to a slot should leave that slot with a copy of the image. Saving twice to the same slot should succeed and hold the newer data.